The repository access code currently spells the LF XML namespace in several ways: `Namespaces.Repository` from the DocumentServices assembly, `Namespaces.CommonNamespace` in the audit code, and `ProtocolUtil.LFNamespace` elsewhere. The DAV namespace has the same problem. The database option reader and writer is the reason this library depends on DocumentServices at all.

The namespaces should be defined once, in the same place the shared XML reader helper lives. That would let this code stop importing DocumentServices. The XML sent to and read from the server for `dboption` and `dboptions` must stay exactly the same.

Right now the database options code uses `Namespaces.Repository` from `Obnevio.DocumentServices` for every namespace it touches. It reads with `ReadToFollowing("dboption", ...)` and `ReadToFollowing("dboptions", ...)`. It compares `reader.NamespaceURI` when deciding whether a node is the `dboptions` end tag or a `dboption` child. It writes the `LF`-prefixed `dboption` and `dboptions` start elements with the same namespace. That namespace constant is the only reason the file keeps `using Obnevio.DocumentServices`.

The other files each use their own copy of the constant: the audit reason code uses `Namespaces.CommonNamespace`, and the entry operations use `ProtocolUtil.LFNamespace` and `ProtocolUtil.DavNamespace`. They also use the same reader helper, `XmlUtil.GetStdReader`. So the natural home for one definition is `XmlUtil`, as `LfNamespace` and `DavNamespace` next to the reader.

The other option would be to point everything at `ProtocolUtil.LFNamespace`, since that type already exists in this library. But `ProtocolUtil` deals with HTTP status and error decoding, and `XmlUtil` is where the XML reading already happens, so I'll use `XmlUtil`. Once the constant moves, the DocumentServices import in this file can go.

The key condition is that the URI string must be the same as the one behind `Namespaces.Repository`. If it differs by even one character, nothing fails at compile time. Instead, `ReadToFollowing` quietly returns false, and the getter throws `MalformedDataException` with `EIC_BAD_RESPONSE`. The loop that scans the `dboptions` children also relies on an exact match on both the end-tag check and the element check. If the end tag stops matching, the loop runs on to EOF instead of stopping at the closing `dboptions` tag. Before deleting the old constants I need to compare their values. I also need to confirm that `CommonNamespace`, `Repository` and `LFNamespace` really are one URI and not subtly different ones. Prefixes such as `LF` and the `name` attribute don't change.

Every use in the file has to switch over: the single-option getter and setter, the bulk reader loop, and the bulk writer. The same edit applies in the audit reason code and the entry operations, and any other file still using the old constants needs a check too.

For tests, I'd feed a canned `dboptions` response with mixed-case option names into the bulk reader and check that every option is parsed and the loop stops at the closing tag. I'd also capture the body the writer produces and check that the namespace URI and the `LF` prefix are byte-for-byte unchanged.